Two bugs in the device communication code lead to wrong results. When a reply names an empty slot (record number 0) or the 0xFFFF terminal case, the caller still gets a success state, because the method overwrites that state before returning. The transfer size is also taken from a single byte, so any length of 256 or more is truncated. Callers need to see these terminal states, and large 'RM' replies need to be measured correctly.

In the record-reading path, after the checksum passes, the code parses the name and sets nCommState to -99 when resultData.nNo is 0, or to -95 in the 0xFFFF case. Then, still inside the success branch, it unconditionally sets nCommState = 1, which wipes out both terminal states. The existing comment even says so, though the line number it cites is stale. The fix is to drop that assignment so -99 and -95 reach the caller. I still need to check that nCommState already holds a success value on the normal path before this block. Otherwise a valid record could leave it unset. Callers that looped until they got a non-1 state also need a look, since they will now see -99 and -95 when previously they could not.

In the receive-size logic, nTransferSize comes from Convert.ToUInt16(arrRecvBuffer[7]), which reads only one byte. That makes the "size above 404" branch for 'RM' replies unreachable. I'll read a little-endian uint16 at offset 7 with BitConverter.ToUInt16, which assumes the device sends the size low byte first. This is probably right given the old code's use of byte 7, but it should be confirmed. The buffer must hold at least 9 bytes at that point. I'll update the comments to match. Tests should cover nNo 0 and 0xFFFF returning -99 and -95, and an 'RM' reply with a size of 405 or more waiting for 404 bytes.